The stage-play test checks, during the slow-motion replay wait state, that the camera is looking at a defeated monster. It can crash with a null reference when a monster in the list has no UnitInfo. It should evaluate cleanly and only fail when no dead monster is actually in view.

The assertion runs Assert.Contains over monsters with a predicate that reads m.UnitInfo.CUR_HP directly. It then takes the dot product of camera.forward with the direction to m.v3OffsetOrgBoundCenter, which must exceed 0.95f. If any monster reached before a match has a null UnitInfo, the predicate throws. The test then reports a NullReferenceException and not the replay-camera check it was written for. A monster's info is probably cleared or never set at this point in the replay, but I would still check that.

A null-conditional access is the smallest fix. UnitInfo?.CUR_HP gives a nullable int. Comparing it with <= 0 is false when it is null, so those monsters simply don't match and the rest of the && is skipped. I'm not adding a separate null filter, because the effect would be the same. The test should still pass when a dead, centred monster exists and fail cleanly when none does.